The clash results panel does not react to what the user does with it. Ignoring clashes, marking them as new, regrouping, or switching a status filter on or off changes nothing on screen until something else redraws it. "Report" only flips the clashes' status and never reaches the issue panel, whether one issue per clash or one issue for the group is picked. Renaming a rule set goes through a generic rename path. The rules tree, toolbar and editors are not hooked up to the clash engine. Users need report, ignore, filter and regroup to work end to end.

Today each clash action in the controller is a thin call into the core. ReportConflicts ignores both its asGroup flag and its source and only calls ViewerControllerSetConflictStatus with Reported. IgnoreConflicts and MarkAsNewConflicts set Ignored and Unhandled the same way. RegroupClashes sends the "RegroupClashes" command, and ClashResultsTreeSetFilter calls ViewerControllerToggleConflictFilter. None of them asks for the results tree to be rebuilt afterwards, so the state changes in the core while the tree keeps its old contents. SetSelectedClashRuleSetName passes name and description to ViewerControllerRenameItem as "ClashRuleSet", joined into one string with a newline.

The missing redraw is the main visible bug. The results view builds its tree from the engine's last run. It keeps only the clashes whose status filter is on, and it groups them by a computed group key. Any change to status, filter or grouping therefore has to be followed by a fresh build. I will route every mutating call through Module1.ClashShowResults after the core call, and that reaches the frontend's ShowResults callback. I could hook a refresh inside each core function instead, but the frontend already owns the rebuild, and one explicit call per action makes it plain which actions redraw. GetExpandedGroups, SetConflictTabFocused and InitializeClashGroupingPropertyDropdown do not change what is listed, so they stay as they are.

Reporting has to go to the issue panel. The panel offers a clash import form, so ReportConflicts should open it through the issue panel adapter. The second argument means one issue per clash, which is the inverse of asGroup, so I pass !asGroup. The adapter may not be set yet, for example before the issue panel has loaded, so the call is null-conditional. In that case nothing opens, but the tree is still refreshed. I am dropping the direct status write to Reported here. Whether the import, or the core behind it, marks the clashes as reported still needs a look, or the Reported filter will never show them. The source argument stays unused for now.

For renaming, packing name and description into one string with "\n" breaks as soon as either part contains a newline, and it hides the intent behind a generic item rename. A dedicated core entry point that takes name and description separately is cleaner.

The views also have to exist and be wired before any of this matters. I am adding a separate partial file with a setup method and calling it from the constructor, right after the results view is built, because the wiring refers to that view. The setup builds the rules view, the toolbar and the rule editor, and it sets the frontend callbacks for editing rules and sets, showing results, and asking about rule and rule set conflicts. It also passes the tree's selection changes back to the core. The results view gets a SelectionChanged hook and a ShowClashes method that builds type, group, clash and element nodes.

A test should drive the main form's own handlers. Two IFC models that share one element's GlobalId should give exactly one duplicate clash. After ignoring it, the tree should show the new status. Turning the Ignored filter off should remove it from the tree. Regrouping should rebuild the tree, and reporting should open the issue panel's import once per clash or once for the group. Modal dialogs will need answering from a timer on the UI thread.